On Linux and macOS under Mono, a restart (including the one after a full data reset) leaves the new instance running without control of the terminal, because the parent process exits immediately and the shell takes the prompt back. Also, resetting all data still saves the old in-memory game on the way out, so the wiped save data can be written back. Restarts should keep the terminal, and a reset should really leave nothing behind.

Right now both the restart path and the reset path call Process.Start on the executing assembly and then leave at once. In the reset branch, after SaveHelper.DeleteDataDir, the code calls SafeShutdown(0). Its comment says that saves the subsystems still in memory. That undoes the reset, because the old game's state goes straight back into the freshly deleted directory. On Unix under Mono, the parent exiting also hands the terminal back to the shell, and the child ends up fighting the shell for input. On Windows a new console process doesn't have this problem.

So I keep the Process returned by Process.Start. When Environment.OSVersion.Platform is PlatformID.Unix, I stop haogan.timer and WaitForExit on the child before calling Environment.Exit(0). Stopping the timer matters because the parent keeps running while it waits, and its timer must not go on ticking or changing state behind the child. I replace SafeShutdown with a plain Environment.Exit(0) so nothing gets saved. I'd rather not spawn the child with exec-like tricks, since .NET doesn't offer those. A test should check that after a reset no data directory comes back once the parent exits, and that on Unix the parent stays alive until the child ends.